The local in GetUserRunDefaultOptions on ArchiveHydraulicEventTask is just called `service`. That hides which service it holds next to `appSettingsService`. It should say it is the client time zone service. This is pure readability and must not change behaviour.

In GetUserRunDefaultOptions I resolve two services from ServiceProvider. I pass both into HydraulicEventUserParametersHelper. One local is `appSettingsService`, which says what it holds. The other is plain `service`, so a reader has to look back at the GetService call to learn it holds an IClientTimeZoneService. The default range below it starts from the client's current day, so the time zone service matters here. Its name should say so. I'm renaming it to `clientTimeZoneService` to match the interface and the naming of `appSettingsService`.

In the same pass I'm tidying names in HydraulicEventService. There `allDefinitions` only holds definitions where IsAttachedToArea is true, so the name misleads. The loop variable over value definitions is renamed for the same reason. All of these are local or private renames. Nothing outside the class or method can see them, so no callers change. No new test is needed beyond the existing ones still compiling and passing.